The method in InstancePage that builds the big world list is spelled "loadBigWolrdList", with "World" misspelled. It makes the code harder to search and read, and it looks careless. Rename it to the correct spelling everywhere it is used, keeping the page's behaviour exactly the same.

InstancePage defines a private method named loadBigWolrdList. It hides the close button and childPage, then shows the main page. Awake calls it on startup, and the close button's handler, registered while a world's map list is being shown, calls it again to return to the world list. The misspelling is purely cosmetic. Still, anyone searching for "World" misses it, and it stands out next to names like GameInstanceBigWorld.

I am renaming the method to loadBigWorldList and updating both call sites: the one in Awake and the one in the delegate passed to Utils.ButtonEvent. Because the method is private, code outside this class cannot call it directly. That leaves two things to check. First, whether anything refers to the old name by string, such as a SendMessage or Invoke call, or a UnityEvent binding in a scene or prefab; this probably doesn't happen, but I should search. Second, whether the other files in this change make the same correction. No behaviour changes, so the only thing to verify is that the project compiles and the close button still returns to the world list.